After reconnecting, the phase noise readback in the WiMAX OFDMA mod analysis measurement can show a stale value if "Phase Noise Opt" changed while events were disconnected. On reconnect, the phase readback should reflect the current setting, just as the radio device label already does.

In the event-connection method I subscribe OnRadioDeviceChanged to "Radio Device" and "SetupEqualizerTraining", and UpdatePhaseReadback to "Phase Noise Opt". I then call SwitchLabelOnRadioDevice once, because a parameter changed while disconnected raises no AfterValueChanged here. The phase readback gets no such refresh. If "Phase Noise Opt" changed during the disconnect, the readback keeps its old text until the next change. The cause is the same gap the existing comment describes; it just was not covered for this readback.

The fix follows the existing pattern. Right after SwitchLabelOnRadioDevice I invoke UpdatePhaseReadback(this, EventArgs.Empty) directly, and I make the comment plural. This needs no new helper and avoids raising a fake parameter event. I still need to check that UpdatePhaseReadback does not rely on the event args, since they will be empty. A test should change "Phase Noise Opt" while disconnected, reconnect, and assert that the readback matches the new value.